The high-speed offline manual test panel does not work with the current test service client and node model. It checks its node type against an old per-panel type and calls `AddTest` and `OpenTest` in a form the client no longer accepts, so the panel does not build. It should compile, recognise its nodes again, and create, save and open tests as before.

Right now the panel claims nodes whose type equals `NodeType.TestHighOfflineManualSetting`. When it builds a fresh setting from an existing node, it stamps that same type on it. It passes `testID` and `setting` by `ref` to `client.AddTest` and `client.OpenTest`. The service client now gives these values back as `out` parameters, and nodes carry the general `NodeType.Test`. The sibling manual-setting panel and the shared base are being moved onto the same model: `out` for `AddTest`, `OpenTest`, `GetTestList` and `GetPredictTimeLengthSetting`, and `NodeType.Test` in place of `TestNodeType.ManualTestSetting`. So I update this panel the same way. I switch the type check and the stamped type to `NodeType.Test` and turn the `ref` arguments into `out`.

One cost is that `IsSupportedNodeType` now answers true for any `NodeType.Test`, just as the manual panel's does. Which panel gets a node probably depends on how the work panel selector picks among several matches. I still need to check that. A test should pin that Create writes the service-assigned `testID` into `dataModel.Node.ID`, that opening a test returns its stored setting, and that this panel is the one shown for its nodes.